Several local variables in the game's rendering and physics code have names that say nothing about what they hold, which makes the code hard to follow. In the body-drawing routine the two texture-coordinate values are called renderm and renderm2. In the player and body update loops the step-up flag is called collTemp. In the fire and fluid loops the "particle was removed this pass" marker is called flag. I want these given names that describe their purpose, so readers don't have to trace every use to understand the logic. Game behaviour must stay exactly the same.

In the body-drawing loop, renderm and renderm2 hold the horizontal texture coordinates for the left and right edges of the quad. When b.flipImg is true, the left vertices get 1 and the right get 0, which mirrors the sprite. Otherwise they get 0 and 1. The names hide this. Calling them texLeft and texRight says which edge each one feeds. It also makes the flip obvious: texLeft equals 1 exactly when the image is mirrored.

In the player update and in the generic body update, collTemp starts false each tick. It becomes true only when a horizontal collision is resolved by finding a small upward offset y, below Math.Abs(vel.X), at which the body no longer collides. The body is then lifted by that amount and marked onGround. The flag then decides two things. It skips the loop that shrinks vel.X in steps of at most 0.5, and it suppresses gravity and the "fall" state in the later check that tests whether anything lies 0.5 below the body. So the flag really means "the body stepped up this tick", and steppedUp names that. I considered a name built around collision, but the flag is only set on the step-up path, not on every collision, so a collision name would mislead.

In fireLoop and fluidLoop, flag records that the current element has already been removed from its list, so its position is not advanced afterwards. In fluidLoop it is also set before a continue, and it is checked after the flammability scan to skip the rest of that iteration. Naming it removed makes those guards read directly. I am keeping it as a local reset each iteration rather than restructuring the loops into early continues. A restructure would touch control flow around RemoveAt(i) while iterating backwards, and this work should be a pure rename.

A pure rename only works if every use is caught. For steppedUp that means the declaration, the assignment inside the step-up loop, the negated check before the velocity-reduction loop, and the gravity condition, in both the player and the body routine. For removed it means each assignment and each check. In fluidLoop that includes the assignment in the velocity-over-2000 branch, even though continue follows it immediately. Any occurrence I miss would either fail to compile or, if some outer variable with the old name existed, silently bind to the wrong thing. The compiler will flag undeclared names, but I should still search for leftovers.

The same clarity pass applies elsewhere in the project. In the text-rendering helper, textLength is really the measured size from TextRenderer.MeasureText, so it becomes textSize. In the music player, the stateChange parameter bleh becomes newState. Neither changes behaviour, and the stateChange handler signature only depends on the parameter type, not its name.

Since nothing about behaviour is meant to change, the check is a build plus a quick play-through. Sprites should still face the direction of horizontal velocity. Bodies walking into small ledges should still step up without a fall frame. Blocked bodies should still lose horizontal speed. Fire and fluid particles that hit a type-0 block should still vanish rather than pass through. Any test worth pinning down is a regression one: the same inputs give the same positions, velocities and list counts after a tick.